The Windows service transition engine is out of step with the shared installer vocabulary that the IIS and firewall engines now use. It reports states such as PartiallyConfigured and Disabled, checks runtime resolution against a status name that is probably no longer right, and passes the service list to the result under a parameter name that does not match. As a result, capture looks like finished configuration, and a clean disable is not reported as success. Services should report outcomes the same way the other engines do, and the project should build again.

Today, capture returns Configured when no service is deferred and PartiallyConfigured when some are. The mutation path returns Disabled on a clean run and PartiallyConfigured otherwise. The IIS engine now reports capture as Unknown, meaning not yet settled, and deferral as NeedsAttention. The firewall engine has also moved from Remediated to NeedsAttention. I want services to follow the same pattern. Capture with nothing deferred becomes Unknown, because only capturing is not a configured end state, and the recovery action stays "CompleteTransition". Any deferral becomes NeedsAttention in both paths, with "ReviewServiceAndRepair" unchanged. A clean mutation becomes Configured, which matches how the firewall MutationResult reports success. I also need to fix the comment above that return so it no longer says Disabled.

Two more mismatches probably stop the build. The runtime check compares against RuntimeResolutionStatus.Success, but the resolver's success member is now probably Resolved. The rest of that condition stays as it is: unresolved frameworks, an unsupported shared runtime version, or a missing matching coreclr.dll for a self-contained target. The results also pass windowsServices: as a named argument, but the record's parameter is probably the capitalised WindowsServices now. That affects both the capture result and the no-op result near the end of the file. I keep the reason strings, the deferred flag and the counts as they are. Only the state values and these names change.

Tests should confirm that capture with no deferrals gives Unknown and with one deferral gives NeedsAttention. A clean Disable or Enable should give Configured with the success reason. A deferred service during mutation should give NeedsAttention with "WindowsServiceTargetsDeferred". Other code that reads these results, such as the outcome publishing path, may still expect PartiallyConfigured or Disabled, so it still needs a look.